Schematics read from a DSN design file come out broken when drawn. Polyline and polygon shapes write both coordinates of a point under the name x, so their y values are lost. Library pins are tagged as "Svg", so the net builder treats them as paths and not as pins. Library symbols also carry no id, so a placed part cannot be tied back to the symbol it came from. The wanted outcome is correct point data for these shapes, pins recognised as pins, and each symbol identifiable by the name it was read under, so that parts and their symbols line up when rendered.

In the two polyline builders, each point string is built as "<point x=\"" plus the first coordinate, then a second "<point x=\"" plus the second coordinate. The y value ends up under a repeated x attribute, so whatever reads these strings back sees two x values and no y. The fix is to close the x attribute and write the second value as y="…", keeping the same opening so readers that look for "<point x=" still match. I'm leaving the comma separator logic as it is.

The pin builder sets PartType to "Svg" on the new SchLibPinGraph. CreateNetDatas switches on PartType, so the pin falls into the path branch, not the pin branch. Setting it to "Pin" sends it to the right place. The port reader elsewhere currently uses "Pin" for a placed port, which would collide once library pins use "Pin" too. That reader is being moved to "Port" in the same change, so the two kinds stay distinct.

Each of the four places that create a new SchPartLibData (types Ellipse, SymLibInst, SymLibInstEmbedded, SymLibPart) sets PackageName to the bar code with dots stripped, but never records an id. I'll set PartLibId to strBarCode as read, dots kept, because a placed part names its symbol that way through Propertys.LibReference, which the part reader now fills. If I used PackageName, any name with a dot would fail to match. Matching in the drawing code is moving from PartType to Propertys.Package against the library Name, so id and name now serve separate purposes and must not drift apart.

A test should build a small design file and parse it. For a symbol named like "RES", it should assert PartLibId and PartSource. It should assert that the pin's PartType is "Pin" with the expected PinName, and that placed ports come back as "Port". Polyline output should carry distinct x and y, which is best checked through the Svg/point data the parser produces. It should also check that parsing a single named page still loads all libraries.